Two test files each build gzipped XML fixtures by hand, repeating the same GZipStream and UTF-8 encoding boilerplate. The fixture setup should be shared in one place so that the tests stay short and any future gzip fixture is written the same way.

Right now the DecompressGzipXML test opens a GZipStream straight over File.Create, encodes the XML with Encoding.UTF8, and writes the bytes. For that it needs aliased usings for GZipStream and CompressionMode plus System.Text. The update-server test does nearly the same thing into a MemoryStream and stores list.ToArray() as the served upd-list.xml.gz. The only real difference between them is where the bytes end up, so the shared piece is text in, gzipped bytes out.

I'll put a static helper on DataTree, which already holds NewFolder. It will write into a MemoryStream and call ToArray only after the GZipStream is disposed, because the gzip trailer isn't flushed until then. A path-writing helper would not suit the HTTP test, which needs raw bytes in its dictionary. So this test will call File.WriteAllBytes on the result, and the aliased usings and System.Text can go. System.IO.Compression can also leave the other test file, and DataTree takes over those usings. The existing assertions keep checking the decompressed round-trip, so they still pin down that the helper produces a complete, valid gzip stream.